CarController contains redundant code that clutters the setup and driving logic. There are double casts on resource loads and on the added AudioSource, an unused local bool in the touch-handling branch, and a pointless multiply by 1.0 in the power calculation. This noise, and any compiler warnings it causes, should go away with no change to how the car behaves or sounds.

In the start-up code, `sound_carIdle` and `handleTexture` are loaded with `Resources.Load(path, typeof(...))`. Each result is first hard-cast to AudioClip or Texture2D and then passed through `as` to the same type. `carIdle_audio` is also cast to AudioSource even though `AddComponent<AudioSource>()` already returns that type. The hard cast is the risky part, because it throws if the load comes back as the wrong type, while `as` alone just gives null. With `as` alone the fields get the same values whenever the asset exists. In the touch `else` branch, `bool t = false;` is declared and, as far as the branch goes, probably never read, so it only produces a warning.

I'll drop the hard casts and keep `as`, remove the unused local, and change `power * enginePower * 1.0f` to `power * enginePower`. Multiplying a float by 1.0f does nothing, so steering and motor torque stay the same. I'm not switching to the generic `Resources.Load<T>` because this is only cleanup. I should still check that nothing else in the touch loop uses `t`. A quick play check of idle audio, the handle texture and acceleration is enough to confirm nothing changed.